The hardware comparison code in the Compare namespace has typos and redundant code that make it harder to read and search. Examples are a private method named "GetTypeFormFile" and boolean assignments written as "x == y ? true : false". This is a cleanup with no change in behavior: names should be spelled correctly and the expressions written plainly.

In this class a property setter passes its value to GetTypeFormFile. That is a private method that reads the file and sets the hardware type. If no Topology deserializer loads or the file yields no ITopology, the type stays unset and CanCompare returns false. "Form" is clearly meant to be "From". The method is private, so I only need to rename it and update the one call in the setter. In the switch over hardwareType, the "RapidPro" and "SmartHil" cases use a ternary that returns exactly what the comparison already gives, so I assign the comparison directly. Any other hardware type still falls through with the initial value of result.

The rest of the Compare classes get the same treatment. I fix the CheckMountingParamters, matchContextOpenend and TranslateComparsionElements spellings and every place that uses them, inline the one-use versionName locals, and swap oldNode/newNode so the names match where each node comes from. Existing CanCompare tests for both hardware types, plus a file with no topology, should pass unchanged.